When a ChamadaParaAcao zone has a camera pan target set but the scene has no "Regular Camera", entering it should not break the zone. It should log the existing missing-camera error once and then show and clear the message as it does without a pan, with the player freed afterwards.

Today the camera lookup calls GameObject.Find("Regular Camera").GetComponent<CameraController>(). When the object is missing, Find returns null and the chained GetComponent throws before the null check can log "Não foi possivel encontrar câmera na cena". Even if the lookup got past that, the cleanup branch that runs after the message clone is destroyed checks only LerparCameraPara before calling cameraController.LookTo with a zero offset. That would dereference a null controller. I'll make the lookup null-conditional so the existing LogError path runs. I'll also guard the reset on cameraController being non-null, because with no camera there was no pan to undo.

The test should set LerparCameraPara and run with no camera in the scene. It should check that the message clone appears at full alpha and is then gone, that the player can move freely again, and that exactly one error was recorded. A single error shows the lookup does not keep logging on every frame.